LoadPriority hard-codes its priority bounds as bare literals: 0 and 2147483647 in the range check and its error message, and 0 again as the no-camera fallback and the lower bound for disabled objects. Meanwhile the upper bound for disabled objects is already a named constant. The limits should come from one named definition, so tuning them cannot leave these places out of step.

Right now VerifyRange accepts priorities from 0 through 2147483647 and reports that range through string concatenation of the same two literals. The distance-based method returns 0 when there is no main camera. In the branch that sets MAX_PRIORITY_FOR_DISTANCE_BASED_DISABLED as the upper bound, it sets minPriority to a bare 0. So the lowest allowed priority shows up as an unnamed 0 in several places, with different meanings. Changing any one of them would quietly disagree with the rest.

I'll use MIN_ALLOWED_PRIORITY and MAX_ALLOWED_PRIORITY in VerifyRange, both in the comparison and in the log text. The no-camera return also becomes MIN_ALLOWED_PRIORITY, since the comment already calls it the lowest allowed priority. The disabled branch gets MIN_PRIORITY_FOR_DISTANCE_BASED_DISABLED, mirroring its existing max constant, because that floor is conceptually separate even if it is currently 0. I still need to check that these constants exist in the class with values 0 and int.MaxValue, so behaviour is unchanged.

A test should pin down three things. VerifyRange should accept the two bounds and reject one below the minimum; the maximum is int.MaxValue, so nothing above it can be passed. The error message should print the bound values. And the no-camera case should return the minimum.